The in-app purchase SKUs are still registered under the old "com.solralia.offroadracing" prefix. The store listings now live under the "com.obumogames.offroadracing" identifiers, so the old mappings no longer match the real products. Purchases and restores therefore cannot be tied back to their in-game items (remove ads, starter pack, double coins, the coin packs). The same internal item names should now resolve from the new identifiers. The restore check for consumables also needs to compile against the current product model.

IAPManager keeps a static skuMappings dictionary from store SKU strings to internal ids such as DurableRemoveAds and CoinPackXL. Every key uses the com.solralia.offroadracing prefix. Once the products are published under com.obumogames.offroadracing, any lookup through this table probably misses, and the purchase callbacks fail to resolve to the right item. I'll swap the prefix on all seven keys and keep the .durable. and .consumable. segments and the value names exactly as they are. PurchasableProduct.IsOwned and IAPManager.Purchase(uniqueId) work on those internal ids, so the values must not change. The product definitions that set googlePlaySKU probably need the same prefix; I still need to check them, along with any store config, so both sides agree.

The product type enum is now a top-level ProductType with Consumable and Durable, and PurchasableProduct.type uses it. The restore loop still compares against the nested PurchasableProduct.Type.Consumable, so I'll point that comparison at ProductType.Consumable. The behaviour stays the same: products that are already purchased and consumable get consumed. A test should check that every new SKU maps to its expected internal id and that none of the old prefixes remain. It should also confirm that a purchased consumable gets consumed during restore while a durable does not.